The desktop app has no direct way to search a default local file or to count its records by status. Users want this for bibliographic, authority and constant data local files. Each file should offer only the search indexes that make sense for it.

Right now each LocalDB subclass, including the bibliographic save-file one here, builds its own LocalFile through a protected CreateLocalFile. None of them says which indexes a user can search by. The new desktop jobs for local files need both things from outside the class hierarchy. The search dialog needs a list of index names for each database. The status dialog probably needs to open a file itself. So I am making CreateLocalFile internal in the base class and in every override.

I am also adding an abstract SearchIndexes property. For the save files, I derive the list from the existing m_SearchIndexList enum of the matching LocalFile instead of keeping a hand-written list that could drift from the enum. ActionFlags is dropped because only the batch uses it. Both constant data databases return the same fixed shared array. While I am there, I am renaming ParseStatus to ParseEnum and making it internal, because the name now covers more than statuses, such as the format lookup in GetFormatText.

A test should check three things. The bibliographic and authority index lists must equal their enum names without ActionFlags. The constant data lists must be exactly CDName, MyStatus, Format and SaveFileNumber. ParseEnum must still return the default for an empty name.